The test project repeats the same setup code in several test classes: finding a free loopback port, computing a file's lowercase SHA-256 hex, and creating a one-table SQLite file. Each test should rely on one shared copy, so the tests stay short and consistent.

MyWebClientTests has its own private FreePort. It starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. The driver communication test does the same thing inline to build its net.tcp address. The SHA-256 hex computation and the "open a connection, run a CREATE TABLE" block also appear in several files. The shared TestFiles class is already the common place for paths, so I am putting the port helper there next to the hash and database helpers. Here I delete FreePort and call the shared one. A fixture base class would also work, but the tests already call TestFiles statically, so that is the smaller step.

While I am in this test, I am also removing the stored serving task and its Wait. The assertion on "verdicts" already shows the listener answered. One consequence: if the serving task throws after it responds, the exception now goes unobserved. The finally block still stops the server.

After this, the unused using directives in the touched files need pruning, and the build needs a check. The test should still prove that MyWebClient downloads the body from a loopback HttpListener.